When code assigns a complete value to a masked field (a CPF, or a phone number) while the user's focus is on another control, the field still acts as if the user had just typed the last digit. It fires its leave handling with a simulated Tab, so focus jumps away from where the user is. Auto-tab should only happen when the user types the field full. Values loaded by code should just be formatted and stay quiet.

Both masked controls run the same check near the end of their text-change handler. When the digit count, with formatting and spaces stripped, equals qtd, they call metodoLeave(true). That call reformats the text and sends a Tab. The handler fires for any change to Text, so setting Value from code with a full CPF or phone number also runs leave handling and simulates Tab. That happens even when the control does not have focus. Focus moves off whatever field the user is on, and the leave path may also run validation, which can pop a dialog. The simplest fix is to also require Focused before calling metodoLeave(true). Typing only happens in the focused control, so focus is a good way to tell typing apart from code loads. Trying to detect "set by code" with a flag around the Value setter would miss other code paths that change Text, and I'd have to maintain it in both controls. Earlier in the handler, an empty field still drops its mask, and I'm leaving that as is.

The tests have to pin this down, and Application.DoEvents doesn't route Tab to form navigation the way a running program does. So I'll add a helper that runs a real message loop for a set time, stopped by a timer. For the CPF field I'll assign two full values with that loop running after each. Then I check that the text is formatted, focus stays on proximo, and no dialogs appeared. For the phone field I'll assign a full number and check the formatted text and that focus has not moved.